The "dm" command with no arguments should print the name of the current debug mode. Today it indexes the mode list by mode number. That only works if modes are registered in order starting from 0, and otherwise it prints the wrong mode or fails. It should report the right mode whatever order modes were added in.

Right now AddDebugMode appends each DebugModeInfo to debugModeInfos in the order it is called. The no-argument branch of the command handler then does debugModeInfos[debugMode].LongName. The comment on AddDebugMode claims debugMode doubles as a list index, but nothing enforces that. If a caller registers modes out of order, or with gaps in the numbering, the lookup prints another mode's name. If the number is at or beyond the list count, it throws. I can either require ordered registration or stop treating the number as an index. Requiring order pushes a hidden rule onto every caller, so I'll match on the DebugMode field instead.

The no-argument branch will loop over debugModeInfos and echo every entry whose DebugMode equals the current mode. When no entry matches it echoes nothing instead of throwing. Duplicate registrations would echo once per match, which seems acceptable. The comment on AddDebugMode also needs trimming so it no longer promises the index relationship. A test should register modes out of order, or starting above 0, and check that the echoed name is the current mode's. It should also check that an unregistered current mode produces no echo and no exception.